When a notification toast fails to display, it is queued for a retry. That entry then stays in the queue and is shown again on every resend tick, even after it has displayed successfully. Users get the same notification over and over. A failed toast should be retried only while it keeps failing, and be dropped once a retry stops failing.

Today notifyIcon_BalloonTipFailed records a failure, and the resend timer is started if it is not already running. timer_ResendToast_tick then calls notificationBalloon.ShowNotification for every entry in failedToasts. Nothing in the lines I'm touching ever takes an entry out of failedToasts, so once a toast fails it is shown again on each tick. The tick has no way to tell whether the last resend worked.

I want a record of which event types failed since the previous tick. I'll keep a HashSet of Definitions.EEventType, toastsAwaitingResend, and add balloonEventType to it in the failure handler after the early-return checks. At the start of the tick I'll drop every failedToasts entry whose _eventData.EventType is not in the set, then clear the set before resending. So a toast that keeps failing keeps being resent, and one that stops failing falls out on the next tick. Keying by event type and not by entry means two queued entries of the same type share one failure flag, and that seems acceptable.

I still need to check how failedToasts is filled and whether the timer stops once the list is empty. A test should confirm that a toast failing once is resent, then removed on the following tick if it doesn't fail again.